When I pick a new type for a resident on the type-change screen, the resident's own type never changes. Instead, the display name of one type in the shared name table gets overwritten. Every resident of that type then shows the wrong label, and the names stay corrupted. The selection should set the chosen resident's type and leave the type names alone.

Right now the screen looks up the resident with GameForm.HumanZyumin[GameForm.HumanIndex] and reads that resident's current type from ZyuminType. It then writes into TypeName at that index, copying in the name string of the highlighted entry, TypeList[TypeIndex]. The assignment has both sides one level too deep. It copies a name string into the name table where it should copy a type index into the resident's type slot. So ZyuminType never changes, and TypeName gets a duplicate entry, which probably also shows up everywhere else the table is used.

The fix is to assign TypeList[TypeIndex] directly to ZyuminType for that resident. The DrawString just above still reads the name through TypeName, which now stays untouched. The assignment still runs on every frame of this screen, so the slot always follows the current highlight, as before. A test should change one resident's type, then check that the resident's type index changes and that the name shown for the old type is still its own name.